Starting a new push-campaign download while an earlier one is still in flight can mix up their results. The older download can load its XML into the newer request's document and report that document to listeners. Each download should fill and report only its own document.

Today DownloadPushCampaignsXml waits on the WWW request, then reads the DownloadedPushCampaignsXml field. It calls LoadXml on whatever that field holds at that moment and passes it to OnPushCampaignsXMLDownloaded. The field is probably given a fresh XmlDocument each time a download is kicked off. If so, a second download that starts before the first finishes swaps the field. The first request then parses its body into the second request's document, and listeners see the wrong instance, possibly twice. I plan to capture the field into a local before the yield and use only that local afterwards. Copying the XmlFile text into the field or adding a lock would not help: the problem is which instance gets read after resuming, not concurrent threads.

Malformed XML still fires no event and only logs, as before. A finished older download fills its own captured document, even if the field has since moved on. The banner and cross-links downloaders share the same pattern and need the same fix. The cross-links comment about which instance listeners get also needs rewording. A test should start two downloads with the first finishing later. It should check that each event carries the document that was current when its download started, and that neither body ends up in the other's document.